When a click with a JavaScript confirm that should be answered No runs in Selenium recording mode, the recorded Selenese does not come out right. The cancel choice and the confirmation consumption go straight to the live client instead of being written as rows. On replay, the confirm is therefore answered OK and the record is deleted. Recorded runs should carry the cancel and the confirmation so a replay keeps the record. A test should cover this.

Today the ElementClicker's JavascriptConfirm path sends the cancel, the confirmation and the wait directly to the client. For No it calls test.Selenium.ChooseCancelOnNextConfirmation before AddButtonClickCommands. In the switch, both Yes and No call test.Selenium.GetConfirmation, and Yes also calls test.Selenium.WaitForPageToLoad. The existing comment even says this branch always calls the client directly. So in TestExecutionMode.Selenium, the recorded TestBuilder output probably holds only the click, and its surroundings are lost. I plan to route GetConfirmation and the wait through SeleniumTestsHelper, as the other commands presumably are, so the execution mode decides whether to record or send. I need to confirm that the helper has GetConfirmation and WaitForPage overloads taking the test. For chooseCancelOnNextConfirmation, I append a row with two empty cells to TestBuilder in Selenium mode and keep the direct call otherwise. The cancel must land before the click, or replay answers OK. I update the comment to match.

The test opens in Selenium mode and clicks btDelete with a JavascriptConfirm answered No and PostBackMode.None. It then asserts that the recorded rows, in order, are exactly chooseCancelOnNextConfirmation, click, getConfirmation. Next it replays each row through the Processor and expects lblStatus to read "kept". That checks both the ordering and that the cancel actually takes effect. I need System.Linq for Cast and Select.